The fee commands (锁定控制价, 重置) need each sub-project's 造价汇总 fee table and its client-supplied (甲供) price lists, but Fxgc exposes neither. Those commands therefore have nothing on a sub-project to read or lock. They need that access before they can work.

Right now Fxgc carries its FyTables collection. A caller who wants the 造价汇总 table has to call FyTables.ZjHz() and check for null itself. There is also nowhere on the sub-project to hold its 甲供 materials, machines, labour or main-material lists, or its 其他直接费 items. LastWjtz hands commands a CurFxgc, and 锁定控制价 needs to lock those lists on it. So I'm adding a read-only FyTable property that returns null when there is no FyTables. I keep it null rather than substituting an empty table the way Document.Fylist does, so callers can tell that a table is missing. I'm also adding Jgcl, Jgjx, Jgrg, Jgzz and QtZjfItems as getter-only, initialized instances.

All of these are runtime state derived from or attached to the project, so every one is [XmlIgnore] and they don't change the saved file format. A test should check two things: FyTable returns the ZjHz table or null, and the list properties are never null on a fresh Fxgc. Whether anything populates these lists from the project still needs a look.